Prime checks in CDSService always report false for members who have the plan. HasPrime and IsPrimeAvailableForRegion look up a benefit named "Prime", but the membership plan they should detect is listed under the name "Membership". Both checks should recognise that benefit so that membership-gated features work.

Right now IsPrimeAvailableForRegion and HasPrime both pass the constant PrimeBenefit, whose value is "Prime", to HasBenefit. The benefit name the service actually uses for the membership plan is "Membership", so I expect the lookup finds no match and both methods return false. The likely cause is that the plan's identifier differs from its product name. I'll introduce a constant holding "Membership" with a short comment linking it to HasPrime, and point both methods at it. I'm not renaming HasPrime or IsPrimeAvailableForRegion, because callers probably depend on those names and the behaviour is all that needs to change. The unlimited-photos and unlimited-everything constants stay as they are.

HasBenefit's matching rules, such as case sensitivity, are unchanged, so the string has to match exactly. A test should build a response whose benefits include "Membership" and check that both methods return true. It should also check that a response containing only "Prime" now returns false. It's still worth searching the project for any other use of the "Prime" literal.